Some local variables in the IFC mesh-building and wall-alignment code have names that say nothing about what they hold. One is a list called "dummy" that actually collects each block's merged mesh, and one plane variable has an unclear name. Rename them to describe their real role so readers don't misjudge the logic. Behaviour must stay exactly the same.

When block references are processed, a fresh list is created for each block and passed as the merged-mesh argument to BuildMeshesByIfcMesh for every entity in listofents. Its first element is then appended to individualMeshes. The comment above it already explains that each block contributes its own merged mesh, yet the variable is named dummyList, as if its contents were thrown away. That contradicts how it is used. I'll rename it to blockMergedMesh. In the wall-axis branch, the target plane passed to both Align3D constructors is Plane.XZ, held in a variable with an unclear name, wallzardPlane. I'll call it xzPlane after what it holds.

These are pure renames inside their local scopes. The list is still created per block. The Count > 0 guard and the use of element zero stay the same, and convInvTransformation is still built from the same planes and then inverted. This is part of a wider naming cleanup in sibling files, so I won't touch any logic. Existing tests should pass unchanged. If anything is added, a test should confirm that each block reference still adds its own merged mesh to individualMeshes.